In the JobTests class, two tests (J09_ApertureCalculatorAndItsMistakes and a later one that checks storing coordinates) each fill in the four aperture coordinate boxes, the A and D motor 0 and motor 1 fields, with the same four-line block before pressing the calculate button. The repetition is noisy and easy to get out of sync if the fields change. Please tidy this so the tests state the aperture values in one readable call, with behaviour unchanged.

Both aperture tests currently set form.txtApertureAMotor0, txtApertureAMotor1, txtApertureDMotor0 and txtApertureDMotor1 one at a time, with the same values "1000", "2000", "9000", "2000", and then click btnCalculateApertureCoordinates. The class already keeps small shared helpers for this kind of form typing, such as MoveTo, which fills the absolute position boxes, and a pump-until helper for positions. The aperture input is the one place where that idea is missing, so the tests read as field plumbing rather than as the scenario they check.

I'm adding a private shared sub next to MoveTo that takes the form and the four strings, in A-x, A-y, D-x, D-y order, and assigns them to the text boxes. It stays a plain setter. I'm not putting the calculate click inside it, because the second test goes on to store coordinates after calculating, and it's clearer to keep each test's actions visible. Strings rather than numbers keep it the same as MoveTo and let a later test pass bad input, such as empty or non-numeric text, to check the calculator's error handling.

The order of assignment stays the same as before, so any TextChanged handlers fire in the same sequence. Both call sites pass the same literal values they used before, so the assertions don't change: nine lines from the calculator in J09, and two dialogs after storing coordinates in the other test. No new test is needed. The existing ones should still pass, and they are what shows the refactor keeps the behaviour. Other tests in the class may also type these fields by hand, and it's probably worth checking for them.